The application is being renamed, and its per-form settings file should now be called ElriVo.xml instead of OndaNet.xml. The provider bank-accounts form (ProveedorCuenta) still reads and writes OndaNet.xml beside the executing assembly. Once deployments ship only ElriVo.xml, it will fail to load its window state and gradient colours. It should use the new file name, consistently with the other forms that persist settings the same way.

ProveedorCuenta builds its settings path in two places. One is the load path, which reads window state and the Color1/Color2 gradient keys under configuration/Usuario. The second, around line 142, probably writes the settings back. Both take the executing assembly's Location, reduce it with Path.GetDirectoryName, append a hard-coded "\OndaNet.xml", and call XmlDocument.Load on it. Nothing falls back to another name. If the new file is deployed and the old one is not, Load throws on a missing file. So the literal has to change in both spots, along with the class summary and the comments that name the file. Otherwise the documentation would contradict the code.

I could pull the file name into a shared constant. But every form, including ComprobanteRetencionTesakaRenta, AnularRetencion, PlanillaMenu and PagoProveedoresBancos, repeats the same inline construction. Here I keep the rename minimal and identical across files rather than start a refactor. I still need to search the whole solution for any remaining "OndaNet.xml" references. I also need to check the installer or build output so that ElriVo.xml is actually copied next to the assembly. Existing installs would need their file renamed, or their saved colours and window states are lost. For a test, I'd place an ElriVo.xml with a configuration/Usuario element for this form beside the assembly. Then I'd open and close the form, and confirm the state round-trips with no OndaNet.xml present.